When the current culture uses a decimal comma, new CZL parcels go out with the insurance value written with a comma, for example "12,5". The COD value in the same request is already sent with a point, "12.5". Insurance should be formatted the same way as COD, so that the courier receives a decimal point no matter which culture the server runs under.

When the CreateNewParcelRequest is built, cod and insurance both take the nullable value, check that it is non-null and greater than zero, round it to 3 places with Math.Round and call ToString() with the current culture. cod then replaces "," with ".", and insurance does not. Under a comma culture the two fields are therefore formatted differently. The comment above the initializer even documents this, saying insurance "would go out as "12,5"". The courier probably expects a point in both fields, so insurance amounts are likely misread or rejected.

The smallest fix that keeps the two fields consistent is to append the same Replace(",", ".") to insurance. Switching both fields to ToString(CultureInfo.InvariantCulture) would be cleaner, but this keeps the established pattern and changes only one field. One edge case is worth noting. If a culture used a comma as a group separator, the replace would turn it into a point. That already applies to cod, and the default decimal format has no group separators anyway. Null or non-positive insurance still gives string.Empty. The comment has to change to describe both values. A test should run under a comma culture such as pl-PL, check that insurance 12.5 produces "12.5" and matches the cod formatting, and check that zero or null insurance gives an empty string.